The character player classes (NJDevil, Mage, Alien, Ninja, Cyborg and probably others) take constructor parameters with cryptic abbreviations: pi, pn and psAI. It is unclear what psAI stands for. This makes the constructors harder to read and to call correctly. I want the parameters named descriptively and consistently across every character class. The small content-loading routine also keeps a throwaway local before cloning it, and I want that simplified. Behaviour must stay exactly the same, so this is a readability cleanup only.

The NJDevilPlayer constructor takes pi, pn, team and psAI. It stores psAI in IsAI and uses pn to look up the start direction and start position through GameProperties. It also assigns pn to PlayerNumber and passes it to PlayerStatusBar. When psAI is false it sets PlayerControl.ControllingPlayer to pi. The names carry no meaning on their own, and psAI is the worst of them because the "ps" prefix explains nothing. I rename them to playerIndex, playerNumber and isAI. Two of the names then match the properties they feed, PlayerNumber and IsAI, and playerIndex matches its type, PlayerIndex. I leave team alone because it is already clear.

This has to be done the same way in every sibling class, which share an identical constructor shape: MagePlayer, AlienPlayer, NinjaPlayer, CyborgPlayer and any other Player subclasses. That keeps the codebase uniform. I keep each file's existing conditional style, `isAI == false` in some and `!isAI` in others. Normalizing those would widen the change for no gain. Callers pass the arguments by position, so renaming the parameters should not break anything. Any named-argument call sites would still need a check. In Cyborg I can also drop the redundant welsalor. qualifier on CollisionManager, since the class already sits in that namespace.

LoadContent loads PlayerData, copies it into a local, then clones it into the PlayerData property. Chaining Load and Clone into one expression does the same thing. The clone still protects the shared cached asset from per-instance changes, which is why I keep Clone rather than assigning the loaded object directly. Tests only need to confirm that construction still sets IsAI, PlayerNumber and ControllingPlayer. They should also confirm that LoadContent still yields a distinct copy with the same Health and Mana.